The barcode control lists Code 11, Code 93, Code 93 Extended, Industrial 2 of 5, Matrix 2 of 5, Telepen, Postnet, Planet and Intelligent Mail as symbologies. Picking any of them, though, shows only the text "The … symbology is not supported by this version." in place of bars, both on screen and in saved images. An encoder for these nine already exists; the control just never uses it. Users want these symbologies to draw on a form and save to an image file correctly, and the result should be checked by reading the actual output, not only the encoder's internal patterns.

Today the drawing switch sends these nine symbologies to its default branch, which sets `message` to the not-supported text, so no bars are ever painted. `LinearEncoderPart2.Encode` is covered only by reflection, through the `Pattern` helper and `SequencesMatchOnesWorkedOutByHand`. So the patterns may be right while the real output stays wrong: nothing ties the encoder to the pixels a scanner sees.

The fix in the control is to have the default branch call `LinearEncoderPart2.Encode` and use whatever error it returns as the message. Drawing then has to handle characters it has never met. The postal symbologies mark bars by height ('f', 'h', 'F', 'A', 'D', 'T'), not by width, so `ElementWidth` must treat these as one module wide. The bar fill also needs a vertical offset and height for each mark: Postnet and Planet half bars take the lower 40%, Intelligent Mail ascenders the upper two thirds, descenders the lower two thirds, and trackers the middle third. The bad-data test that used Code 93 to expect the not-supported text no longer fits, so it should use an input the encoder rejects, such as a too-short Intelligent Mail tracking code.

For the tests, I would rather check what is drawn than keep the pattern check. Code 93, Code 93 Extended and Intelligent Mail can be decoded by ZXing, so for those I compare the decoded text with the input. ZXing cannot read the other six, so I scan one pixel row and turn the runs into module counts. I divide each run by the narrowest run and round, with NarrowToWideRatio at 3 so that 'w' becomes 3.

For the postal codes I scan along the bottom row, which crosses every bar. I then ask whether each bar is still dark just under the top, which gives 'f' or 'h'. The expected strings are worked out by hand and kept in one `Symbols` table:
- Code 11: "12-3", so the dash is covered.
- Industrial 2 of 5: wide elements in the bars only.
- Matrix 2 of 5: the 4-module start and stop bars.
- Telepen "Ab": check 91 "[", and the stop without its last space.
- Postnet "12345": check 5.
- Planet "123": check 4.

This table replaces the removed hand-worked test, so the worked-out sequences are still pinned down, now through rendering.

Several edge cases shape the scan. For width codes the row sits two pixels below the first dark row, where every bar is full height. Leading white space is skipped and a trailing space run is dropped, so the strings start and end on a bar. ShowText is off, so no text band gets into the scan. A mark can be drawn over the image at random and hide some bars. Because of that, a read that differs from the expected one is retried, up to nine times, a second apart.

The table drives two paths. One test hosts the control on a shown Form and, for each row, changes SymbologyID and DataToEncode. It then invalidates the control, pumps events and uses DrawToBitmap, so the on-screen path is exercised. A theory over the same rows calls SaveImageAs to a temporary PNG. It copies the loaded bitmap so the file is not held open, and deletes the file in a finally block.